The class-cluster comparator no longer builds against the current workspace interop layer. It still uses the old object-kind identifier for class clusters and the old member-kind starting value for its loops. It also asks the project wrapper for comparison options directly, while the sibling comparators now go through the project interface. The comparator should compile again and keep its behaviour: it should still compare class clusters member kind by member kind, match and count members, and write its log. Its options should still come from the reference project, or stay unset when there is none.

This comparator handles class clusters. In its constructor it fetches comparison options by calling GetComparisonOptions on ReferenceDocument.Project with TWorkspaceObjectId.eObject_Class_Cluster. It checks ObjectKind against that same constant in the matched-pair pass, in MarkMatchedMembersInObjectPair and in CountMatchingMembersInObjectPair. Seven loops walk TPCBClassMemberKind from eClassMemberKind_NetAll up to and including eClassMemberKind_Pad and call ClassMembers(kind) on each cluster. Those loops cover logging matched pairs, logging unmatched target and reference objects, clearing Used flags, marking members and counting matches.

The other comparators are moving to the eId* naming of TWorkspaceObjectId: eIdNet, eIdPinPair, eIdComponentClass, eIdxNet, eIdDifferentialPair and so on. They also reach the options through Project?.ProjectIntf.GetComparisonOptions. That makes eObject_Class_Cluster an outdated name, so I switch every use to eIdClassCluster. I route the options call through ProjectIntf as the component-class comparator does. I keep the null-conditional on Project so that Options stays null when the reference document has no project. The surrounding comment already says later steps fall back to defaults in that case.

The member-kind loops are the second problem. I change the starting bound from eClassMemberKind_NetAll to eClassMemberKind_Net and keep the upper bound `<= eClassMemberKind_Pad`. NetAll is probably no longer a usable first value in the updated enum. If it still exists and sits before Net, starting at Net means the loops no longer visit it. That only keeps the old behaviour if NetAll was an aggregate rather than its own member list, and I need to confirm that in the enum definition. The loops also still assume that every kind from Net through Pad is contiguous, so I need to check the enum's ordering as well. A gap would make ClassMembers receive a kind it does not expect.

I considered keeping the old names through aliases or casts, as the xNet comparators once did with WorkspaceObjectID_Types. That would leave this file inconsistent with the rest and hide the real enum. Naming the members directly lets the compiler catch the next rename. I have to use the same start value in all seven loops. Otherwise Mark and Count would cover different kinds from the logging, and the unmatched-member checks would read Used flags that were never reset for some kind.

The edge cases stay as they are. A null Project leaves Options null, and a pair in which either side is not a class cluster returns early: Count returns 0 and Mark simply returns. For kinds where one side is empty, Mark still leaves the Used flags untouched. The comment in the matched-pair pass already describes that. The kind-check constant and the loop bounds need to agree across the constructor, the pair pass and both overrides. Other comparators and the parameter-change code are switching their enum names in the same sweep. I should probably search the project for any remaining eObject_ or NetAll references.

A test should build two class clusters that each have members of several kinds, from Net through Pad. CountMatchingMembersInObjectPair should give the same total as a per-kind count. After MarkMatchedMembersInObjectPair, only members with no counterpart should stay unused. A second case should pass objects that are not class clusters and expect 0 and no marking. A third should use a reference document with no project and expect Options to stay null, so the comparator does not fail.